The saved text form of each preorder writes its elements in the wrong order. It should list them from the highest index down to match how create numbers the names. The start now reads the preorders back from config_P_FL.txt, so this ordering has to be right.

The save routine walks each preorder in names (j steps by two, so names[j + 1] is the tag), writes the predecessor count, then a line of entries like "a>b,c;b>;c>;". It loops i from 0 upward. As the new comment says, create numbers the names from r-1 down, so the text should be emitted from the top index down. If it is not, a file written here and read back at the start would probably rebuild the elements in reversed order. The start now restores preorders from config_P_FL.txt, which autosave writes, so the mismatch matters more now.

I will reverse the loop rather than reorder the stored lists, because other code probably relies on that indexing. The separator rule depends on which index is last. An element with predecessors gets ';' unless it is the last one written, which is now index 0, so that check changes from Count()-1 to 0. An element with no predecessors still always gets ';'. A test should save a small preorder, check that the line format keeps that separator behaviour, and check that reading it back gives the same relations.